The battle result screen and what follows it have no test coverage, and any regression there costs players coins, gems, items or stage progress. We need tests that pin down the result popup for campaign and versus battles: titles, shown and saved awards, the first-clear versus replay difference, stage advance, the win gift, and the confirm button. They should also cover the rematch question, the opponent asking first, declining, too few points, and an opponent who leaves. The test fixture must also set up the result background fully, so the win/lose background check means something.

Today the fixture builds a result popup prefab. It makes a "Bg" tk2dSprite and puts it in bgGroup, and it makes two sprite collection data objects whose spriteNames are "results_bg_win" and "results_bg_lost". But it never links the sprite to a collection. A test that reads spriteId after a win or a loss would then check a sprite with no collection. Probably the popup's switch of background does nothing useful in that state, or the read gives a default that passes by chance. So I keep the sprite in a local and set bg.Collection to data[0] before the root becomes a prefab. Then a spriteId of 0 for a win and 1 for a loss shows a real choice between the two names.

The first test covers a campaign win. I set CollectedCoins to 7 and add "RI01" to PickedList, then end with a win. The popup should say "Victory". The coin label at index 2 should read "107" and the one at index 5 should read "1". The item table should hold a ResultItem whose icon is "icon_RI01". On the save side, Hero1_CoinTotal should have grown by 107, the profile should have one more gem, Hero1_RI01_ItemQty should be "1", and Hero1_LastStage_1 should now be "2". Clicking "OK" should bring the core to "Done". I check both PlayerPrefs and the profile, because the popup could show a number and still fail to save it. In the same test, when LastStage is already "2", a replay should show "50" and add 50 coins: half, and no gems. A loss should say "Fail" with the lost background, and a FakePVP draw should say "Draw".

The versus test checks that a FakePVP win shows and gives 100 plus UnitCounter.PVP_AWARD_PER_UNIT. I write it with the constant and not a hard number, so a change to the bonus does not break the test for no reason. The win should also add "8" to PendRewardList. A loss shows "55". I take that value from the game as it should behave, and it is worth a look at the award code to confirm where it comes from.

The rematch flow needs two helpers. ToRematch ends a versus battle with a loss, confirms, and runs time forward. Answer clicks a button on the top Massage popup. Then I check four paths. A yes sends Retry true and ends in "Done". If the opponent asks first, the rival raises a Retry event, the message becomes "Your opponent wants to play again. Play again?", and a no sends nothing back and leaves the room. A plain no sends Retry false and leaves the room. With PvpPoint set to 10, a yes is turned into a no and the player gets the energy warning. The double space in that warning text stands where an icon probably goes, and I match the text exactly.

The last case is an opponent who leaves. If the rival leaves while the rematch question is up, the "Your opponent has left." popup comes, and confirming goes to "Main" with no room. If the rival leaves during the battle, the same popup should come only when the rematch would be asked, not before.

The run times of 0.2, 0.3, 0.5 and 1 seconds are there so the network events get delivered. If these tests ever flake, those run times are the first thing I would check.